Controller_player is noisy in a few places. It declares throwaway temporaries that only feed a single assignment: a guest-name number set to zero and then immediately overwritten, and float locals that only hold a border position or a fixed width. Readers have to trace values that go nowhere. I'd like these spots simplified so the intent reads directly. Behaviour has to stay exactly as it is: the guest-name range, clamping to the borders, and the bigger/smaller widths.

Right now the guest-name branch declares name_number as 0 and then assigns Random.Range(100, 999) on the next line, so the zero is dead. The border clamp copies leftmost or rightmost into a float temp_x and then writes it into a copy of transform.position. The size powerups do the same with literal widths 6 and 3, and they name the copied localScale vector temp_pos, which wrongly suggests a position. None of this changes behaviour. It only makes the reader follow an extra hop. I'll initialise name_number directly from Random.Range and assign leftmost, rightmost, 6 and 3 straight into the vector's x component. I'll also rename the localScale copy to scale so the name matches what it holds.

I still have to keep the copy-modify-write pattern, because transform.position and transform.localScale return Vector3 values. Setting .x on the property directly won't compile. The order of the two size checks must also stay as it is, since the comment says width 3 wins when both flags are set. The range arguments stay at 100 and 999, so the upper bound is still excluded, and the border comparisons are left alone. No other files are involved. A test should pin down that the clamped x equals the border value, that widths come out as 6 or 3, with 3 when both flags are set, and that guest names stay in 100–998.